In the host's simulated challenge menu, switching tabs hides nothing. The three lists (friends, friend requests, add friend) have no link to their tabs, so rows from every list stay visible at once. After Bob searches for Bobcats and sends a friend request, opening the friends tab still shows "Bobcats", as if a pending request were already a friendship. Tests that read what is on screen cannot tell the tabs apart. Each tab's rows should show only while that tab is selected, so that the friends tab lists nobody while a request is still waiting.

Today the challenge menu's tab group is built from the generic array-size table, which has an entry "friendTabGroup.tabList" of 3. That gives three tab components, but each tab's object is just a bare object. The list parents, friendGroupParent, friendRequestGroupParent and addFriendGroupParent, are created on their own and parented to nothing. So when a TabComponent hides its tab object, the rows under the matching list stay on screen. The search result row for Bobcats still counts as shown after the player moves to the friends tab. That is a host wiring gap, not a game bug.

I'll drop the table entry and wrap Engine.SceneFieldValue for ChallengeMenuUIController. When it asks for friendTabGroup, I build a TabGroup with three TabComponents. I give each one its own tab object through SetTabObject and install them with SetTabList. When it asks for one of the three list parents, I create that object under the matching tab object. Toggling a tab then hides its rows with it. All other fields and types fall through to the previous hook, and I install the wrapper after DeveloperScenes.Register so the developer scenes' values stay underneath it. I'd rather do this than add a general way of parenting fields to other fields: only this one controller needs it, and the pairing of list to tab is specific to it. The order of the names array has to match the tab order: friends, requests, add friend.

One catch: the parents look up friendTabs, which is only filled when friendTabGroup is resolved. If a list parent were asked for first, that would throw. I still need to check that the engine resolves the controller's fields in declaration order, with the tab group first. The social test should send the request, dismiss the success popup, tap FriendButton, and assert that "nameText: Bobcats" is not among the shown texts. Then the later login as Bob again checks that the rest of the flow still works.